Several localized messages in this class call `Translator.TM` with a named argument, `H_Loc:`. Other call sites, such as the no-Internet warning, already pass the string positionally. This class should call the translator the same plain positional way. Then the product/version title, the "process is running" default message and the starting-app message keep working with the translator's current signature and no longer depend on a parameter name.

Three getters and methods here pass their message with the named argument `H_Loc:`. They are the product display name with version titles, `ShowProcessRunning` and `ShowStartingApp`. A related file does the same, in the license-status message builder. Elsewhere the no-Internet `MessageBox` already calls `Translator.TM("...")` positionally. Named arguments bind to the parameter's name. If the translator's parameter is renamed or its signature reshaped, these calls stop compiling or bind oddly, while positional calls carry on. I haven't checked what the parameter is called now, so I'll look at the `Translator.TM` declaration before settling. The likely cause is that the name `H_Loc` no longer matches. I could rename the argument at each site to whatever the parameter is called now. That still leaves every caller tied to a name, so dropping the label is simpler and matches the existing positional calls.

The fix changes only how the argument is passed. The strings themselves stay byte-for-byte identical, including the pipe delimiters and the `{0}` placeholder used by `String.Format` in `ShowStartingApp`. That matters because the translator probably looks them up by exact text. If `TM` has overloads, I need to check that a single positional string still picks the same one. Beyond this class, I should search the project for any remaining `H_Loc:` uses. Those would mostly be covered by a build. A test could assert that `ShowStartingApp` produces the formatted message with the registrator's display name substituted.